The firmware update progress for the erase, write and verify steps is computed from bare numbers: 10, 100 and 70 are repeated and summed by hand in each step. Each step's share of the overall bar, and the offset where it starts, should follow from the named step sizes already used elsewhere. Then a change to one step's share cannot leave the bar inconsistent.

Right now each post-upload step publishes a FirmwareProgressMessage whose ProgressValue scales _updatePercent by 10 out of 100. It then adds a hard-coded base of 70, 70 + 10, or 70 + 10 + 10 for erase, write and verify. The 70 is the upload step's share. Elsewhere the upload code already refers to UPLOAD_STEP_PERCENT, and it is getting a MAXIMUM_PERCENT in place of its literal 100. These three blocks are the remaining places where the step sizes live only as magic numbers. If someone resizes the upload share, the bases here silently drift.

I'll express each value as _updatePercent times that step's own size over MAXIMUM_PERCENT. The offset will be the sum of the preceding step sizes: UPLOAD_STEP_PERCENT, then plus ERASE_STEP_PERCENT, then plus WRITE_STEP_PERCENT. Integer arithmetic and evaluation order stay the same: multiply, divide, then add. This only holds if the constants keep the current values of 70, 10, 10, 10 and 100, so I need to check where they are declared. A test should pin the outputs at 0 and 100 percent for each step, 70/80, 80/90 and 90/100, and confirm the verify step ends at exactly 100.